The dataset wrapper's IsOpened-style and saved-state getters each use a wordy if/else to turn the native integer result into a bool. This obscures simple logic and repeats across the engine wrappers. I want these getters written compactly, with exactly the same behaviour, so the wrapper code is easier to read and maintain.

Each getter first reads m_pDataset into pGSDataset and checks it for null. It then calls a native routine, Module1.afvw for the opened state and Module1.afvv for the saved state. A zero result sets the local flag to false and any other value sets it to true. After that it calls GC.KeepAlive(this) and returns the flag. So the branch is just an integer-to-bool test, and I can write it as the comparison result != 0 assigned straight to bIsOpened or bSaved. The names afvw and afvv are unclear, so I leave them alone.

I keep the local variable rather than returning the comparison directly. The native call has to finish before GC.KeepAlive(this) runs, so that the object stays alive while the pointer is in use. The null-pointer path is unchanged. The same clean-up applies to the matching getters in the data-source wrapper. A test should confirm that a zero native result reads false and a nonzero one, including values other than one, reads true.